Pressing pause or stop on an area whose camera is shown live, in the "not playing" state, should do nothing except release the exclusive control. Today that state is no longer caught, so the handlers carry on into playback handling.

At present, picTemporaryStop and picStop return early, after calling LiveIP_Assist.WcfCtl.EndExclusionCtlNty, only when _G.PlayState is Live or STOP. That was enough while PlayStateType.Stop was an alias of STOP. Now Stop equals NOT_PLAYING, the state of a camera shown live. A value that used to pass the test now falls through to the code that handles real playback, which it probably should never reach.

I am adding Stop to both guards rather than dropping STOP, because STOP is still a distinct enum member and may still be set somewhere. Other places that compare against Stop or STOP probably need the same look. A test should set PlayState to Stop, to STOP and to Live in turn. In each case it should check that both handlers end the exclusion control and return without touching playback.